The grouped item list copies the control's banner appearance onto every group marker and item host, but the internal accessors it uses don't say what they carry. The banner size travels as an "index" or "count", the banner font as a "value", and the banner, collapse and expand images as "tag", "state" and "label". Getters like BannerImage and CollapseIndicatorImage read through one accessor and write through a differently named one, and need casts. Every appearance value should be read and written under a name that matches its property, so the code can be checked and safely changed.

When a marker or an ItemListView host is created, the code copies the control's appearance onto it through a fixed run of host-getter and group-setter pairs. Several pairs are misnamed. SetGroupIndex is fed from GetHostCount, but it holds the banner size that BannerSize validates with value >= 2. SetGroupValue is fed from GetHostValue, which BannerFont casts to Font. SetGroupImage is fed from GetHostTag. SetGroupBackground and SetGroupOverlay are fed from GetHostState and GetHostLabel, which are really the collapse and expand indicator images. The comments elsewhere spell out the confusion, for example that BannerImage reads through GetHostTag while its setter writes through SetHostImage. Adding comments only records the mismatch. Giving each slot one name per property removes it.

So I am renaming by meaning rather than patching call sites one at a time. Banner size, banner font, image, collapse image and expand image each get matching host and group accessors, and the getters return typed values so the casts in the public properties go away. The marker path also calls SetHostExpanded on a marker, while a sibling routine already uses SetGroupExpanded for the same step. I am making both paths use SetGroupExpanded so the expanded state goes through one setter. The group content copied onto a new host changes too. The host name and list text both come from the group's text, and the items and image come from the group's items and image, instead of the separate name, title, data and caption readers.

There are a few edge cases. The property setters return early when the new image equals the current one. With `(object)` casts that was a reference comparison. Image and Font define no equality operator, so comparing the typed values directly is still by reference, and a distinct but identical Image still propagates. The font ends up set twice in the copy sequence: once where the old value slot was and once later. Setting the same reference twice should be harmless, but I will check that SetGroupFont has no side effect that makes this matter.

This has to move in lockstep. The two sibling routines with the same copy sequence and the BannerSize, BannerFont, BannerImage, CollapseIndicatorImage and ExpandIndicatorImage properties all need the new names, and the ItemMouseDownFont and ItemMouseOverFont getters lose their casts. The accessor definitions and any other caller in the project still need a look, so that no old name is left behind and no two old slots collapse into one by mistake.

A test should set each banner property on the control, add a group, and check that the new marker or host carries the same size, font, image, image layout, collapse image and expand image. It should check that a host starts in its group's expanded state while a marker starts expanded. It should check that every getter returns exactly the instance its setter stored. BannerSize values below 2 should be ignored, and reassigning the same image reference should change nothing.